In the parser's registration code, registerFunction and registerOperator keep the register result in a local called "ret". That name says nothing about what it holds. The result should be named for its meaning so the success checks read clearly, with registration behaviour left exactly as it is.

In registerFunction, the bool from functionManager.register goes into a local called ret. The title is mapped into transDictionary only when that bool is true, and then the bool is returned. registerOperator does the same with operatorManager.register. It checks ret twice: first to add the sign to tokenDelimiters for operators that need no spaces, then to map the title. It also returns ret. The only issue is the name, which hides that the value means "registration succeeded". The same vague-name cleanup is probably going through the other parsing files too, such as renaming n and node1/node2.

I will rename the local to registered in both methods and leave everything else alone. The two separate if (registered) blocks in registerOperator could be merged. I am keeping them apart so this stays a pure rename with no change to control flow. Nothing outside these two methods refers to the local, so there is nothing else to update. Existing tests should pass unchanged. The thing worth pinning down is that a rejected duplicate returns false and does not overwrite its transDictionary title mapping.